The zone details window (FrmZoneDetailsShow) shows the name and property company loaded from the zone record, but the management cost does not show up correctly in its text box. Users looking at a zone need to see the stored management cost exactly as saved, for example "1.8", so they can check fees without opening the editor.

The test fixture inserts a zone with a managementCost value, and the details-window test already checks txt_fullname and txt_propertyCompany against that row. Nothing checks txt_managementCost, so a bug in how the details form fills that field goes unnoticed. The fix itself belongs in the details form's loading code, which I still need to read to see how the numeric column becomes text. The test side is mine to pin down. I am changing the seeded cost from 1.5 to 1.8 and asserting that the text box reads exactly "1.8". A value like 1.8 has no exact binary form, so if the column or the formatting goes through a float, the text could pick up stray digits. A value like 1.5 converts exactly and would hide that problem.

The assertion compares against the plain string "1.8", so the form should show the value with no trailing zeros and no currency formatting. If the column is a decimal with a fixed scale, the text could come out as "1.80", and then the form needs explicit formatting. Other tests that seed zones through the same Zone helper should be checked to make sure none of them depends on the old 1.5 value.